The PMS notice popup's message-queue loop keeps running after the popup is disabled. Each time it is re-enabled, another loop starts alongside the old ones. The loop should stop when the popup is disabled, so only one runs at a time.

In OnEnable I start MessageQueueing with StartCoroutine and keep the returned Coroutine only in a local variable, which is then thrown away. OnDisable calls StopCoroutine(MessageQueueing()). That call builds a new iterator, which Unity has never started, so it stops nothing. The original loop survives the disable. With every enable/disable cycle an extra loop probably ends up working the same pmsMessageQueue and currentMessage.

The fix is to store the handle in a field when the loop starts and pass that exact handle to StopCoroutine. Calling StopCoroutine by string name would need the method to take string-based starting, and StopAllCoroutines could kill unrelated routines started by the base class. I guard against a null handle in case OnDisable runs before any start, and I clear the field afterward. A test should toggle the popup several times and check that only one loop is consuming the queue.